Loading fdplans.xml into the bubble placement window leaves the file handle open when the file is missing or malformed, because deserialization throws before the reader is closed. The reader should be released whether loading succeeds or fails, so the file isn't left locked.

Right now the load builds an XmlSerializer for NORVERIO_DEF and opens a StreamReader on the configured xml path with "fdplans.xml" appended. It deserializes into NORVERIOXmlData5 and only then calls Close. If Deserialize throws on bad XML, or the cast fails, Close never runs. The reader then stays open until finalization and probably keeps the file locked for a later retry or an edit. If the constructor itself throws on a missing file, there is no reader to close.

I'll wrap the reader in a using block rather than a try/finally. It is shorter and matches the same pattern I'm applying to the sibling loaders for Bridge, Hydraulic, illumination, signing, Striping, its and signals. The existing Close call can stay inside the block, because disposing an already closed reader does no harm. The comment needs updating, since it currently says the reader is not closed on failure. A test should feed malformed fdplans.xml, expect the exception, and then check the file can be opened for exclusive write.